The menu camera script has variable names that say the wrong thing. A boolean called `moving` actually holds whether the release raycast hit anything. It has nothing to do with camera motion, and readers of the press-handling condition are misled. In the button press coroutine, the start quad object and its renderer are called `colorObj` and `color`, which hides what they refer to. The names should say what each value is, so the press logic and the quad colour change read correctly. Behaviour must stay exactly as it is. This is part of a wider cleanup of misleading names in the game's scripts.

In `MenuCamera`, on release the code casts a ray from `Input.mousePosition` and stores the result of `Physics.Raycast` in a field named `moving`. The long condition then requires that flag together with the arena's `eulerAngles.y` falling in one of the windows: 260–280, below 10 or above 350, 80–100, or 170–190. If both hold, it reads `hit.transform.gameObject`. So `moving` really means "the ray hit a collider". Anyone reading the condition would assume it gates on camera motion, and might add motion logic around it by mistake. Renaming the field to `hasHit` fixes that. I keep it as a field rather than turning it into a local because other methods in the class may read it, and I should check for that before narrowing its scope. Either way, a pure rename is the lowest-risk change. I am deliberately leaving the non-short-circuit `&` operators and the angle windows alone, since touching them would move this beyond naming.

In `buttonPushDown`, `GameObject.Find("startQuad")` is assigned to `colorObj`, and its `Renderer` is assigned to `color`. Later `color.material.color = Color.green` reads as if it assigns a colour to a colour. I name them `startQuad` and `startQuadRenderer` after the object they hold. The find, the component lookup and the green assignment after the button reaches `_endPosition` all stay the same.

Every use of `moving` inside this class has to be updated, and I need to confirm that nothing outside reads it. The same naming pass touches other scripts, such as the UI, IK and tutorial ones, and each of those renames also has to stay local and consistent. No behaviour changes, so a test only needs to confirm two things. First, the project compiles. Second, in the menu, a press released over a button at one of the accepted arena angles still starts the push-down, turns the start quad green and loads the scene, while a release that misses every collider still does nothing.